Some test scenes break when they are loaded through the scene registry. Their room managers expect objects that the real scene files held: a text object looked up by name, and for the scenario text tests a linked scenario object and text view. Today none of these exist, so those scenes fail. Loading a test scene should give each manager what its scene file used to provide.

Right now the scene builder makes a root, a Camera with an Anchor/Panel holding a UIPanel, and then a GameObject named after the manager with that manager added as a component. Nothing else is created. AL_RoomManager_StartRoomTestError and SampleWebView find a text object by name through GameObject.Find ("TESTTES" and "label"), so that lookup probably returns null. Managers derived from Test_AL_RoomManager_Text read m_ScenarioObj and m_scenarioTextView, which the scene file would have linked, and those stay empty.

I'll add a small name-to-text table, kept beside the existing test-scene list. Before adding the manager I'll create a GameObject with a TextMesh under that name, so that a lookup from Awake or Start finds it. After AddComponent I'll check whether the component is a Test_AL_RoomManager_Text. If so I'll assign a "Scenario" object carrying AL_Scenario and an AL_ScenarioTextView. This works for the whole subclass family, so I don't have to list each scene. Whether the manager reads these fields in Awake, which runs before I set them, still needs a look. A test should load each affected scene and confirm that the named text and the linked fields are present.